Several test classes each work out "the Monday of this week" with the same copied expression, and the copies can drift apart. The test suite should have one shared definition of the week's starting Monday, used by the orchestra and duty roster tests alike.

Right now OrchestraTests holds a private static Monday, computed from DateTime.Today with the ((DayOfWeek + 6) % 7) shift, and then formats Start and End from it as dd.MM.yyyy. DutyRosterTests holds the same expression word for word. The pages under test default their periods to that Monday, so every test that builds dates has to agree on it. A second copy means a fix or tweak in one place can silently miss the other. The Site fixture is already shared by both classes through the "site" collection, so a public static readonly Monday on Site, with a short doc comment, is the natural home. I prefer that over a new helper class.

In OrchestraTests I keep Start and End as they are but base them on Site.Monday. In DutyRosterTests every interpolation switches to Site.Monday, including the en-US month/day/year check. Sunday still has to map back six days. The value is read once at type initialisation, so a run that crosses midnight on Sunday could disagree with the server. That was already true before this change. The existing assertions on the default value and the file name pin the behaviour down.